If a ringtone is already playing on one audio device and the same ringtone is requested on a different device, the request is ignored. The sound keeps coming out of the old device. Switching devices should move the ringtone to the newly requested one.

Right now the ringtone method returns early whenever the requested ringtone equals playingRingtone. It tracks only which ringtone is playing, not which WispDeviceType it is playing on. So a call with the same ringtone but a different device counts as a duplicate, and localphone.PlayRingtone is never reached. I'll store the device next to the ringtone in a new playingDevice field. The early return will then fire only when both the ringtone and the device match, and both fields get updated just before PlayRingtone runs. The code between the check and the assignment probably stops the current playback, so a device change should stop the old one first. I still need to confirm that.

Wherever playingRingtone is reset, for example on stop or in Rt_PlaybackStopped, playingDevice should probably be reset too. Otherwise a later request could be wrongly skipped. I need to check those paths. A test should cover three cases: the same ringtone on the same device is still ignored, the same ringtone on a new device triggers playback, and the repeat mode (Forever, or Once for Whisper and Barge) is unchanged.